The sample log list on this page shows entries in no reliable order. It should show the newest logs first. Also, the page's handler for connection-status changes keeps firing after the user leaves the page, and stacks up on revisits, running the handler several times.

Right now the page subscribes to "OnConnectionChanged" through MessagingCenter, passing Application.Current as the subscriber, and it never unsubscribes. Every time the page is built or shown again, another handler gets registered against the application object. Each one runs the LoginInfoDataAccess work and refreshes UI on a page that may already be gone. I'll make the page itself the subscriber and unsubscribe in OnDisappearing. That ties the handler's lifetime to the page. I need to check where the subscription happens: if it's in a path that doesn't run again on OnAppearing, then coming back to a cached page would leave it unsubscribed. That's worth confirming.

For ordering, both branches that fill AppData.RefSampleLogsList append entries in whatever order the sources return them. After each fill loop I'll reassign the list sorted descending by date with StringComparer.Ordinal. Ordinal comparison only gives chronological order if the date strings are in a sortable format such as ISO style, so I need to confirm that format. A test should check newest-first order for both branches and that the handler fires once per event.